The unit-of-measure column built in code for view1 still shows dropdown buttons. Its button-clearing step targets the repository item of gridColumn_I_UM_Id instead of the column's own. That column's editor should have no buttons, and the designer column should not be touched by mistake.

Right now I add a column to view1 and give it a new RepositoryItemPxGridLookUpEdit as its ColumnEdit. I configure it through PxBaseMas.Product.UnitMeasure.SetRepositoryItemPxGridLookUpEdit with the AbbName name type. The next statement is meant to strip that editor's buttons, but it casts and clears gridColumn_I_UM_Id.ColumnEdit. So the editor I just created keeps its buttons, and a different grid column's editor gets changed as a side effect. If gridColumn_I_UM_Id has no lookup editor at that moment, the cast gives null and the Buttons access would probably throw.

The fix is to clear the buttons on fColumn.ColumnEdit, which I just assigned and know is the right type. The only reason to touch gridColumn_I_UM_Id here would be if it really needed clearing. If so, that belongs where that column is set up, so I'll check it still looks right there. A test should confirm that the new UM column's editor has an empty Buttons collection and that gridColumn_I_UM_Id's editor is left as it was configured.